When a player taps "next level" on the win window and the rate prompt is due, the game sends them to the map instead of the next level's start window. The rate prompt should appear over that start window, and the player should stay on the level.

In the next-level branch of the win window controller, WindowsManager.instance.ShowStartLevel(this.nextLevel) opens the start window first. After that, at most one follow-up runs, in priority order: bonus, authorization, rate. The bonus branch shows ShowBulbulyator through GlobalSceneManager.instance.Invoke(0.5f, ...), and the comment says authorization also waits 0.5 s. The rate branch does not match them. It calls GlobalSceneManager.instance.ShowMap(0), which navigates away from the start window that was just opened and never asks for a rating. That looks like a leftover from the other branch of this method, not something intended.

I'll make the rate branch follow the same pattern: after the same 0.5 s wait, call WindowsManager.instance.ShowRateApp, so the rate window stacks on top of the start window. I'll update the comment to say that each follow-up waits. A test should win the level at Controls.instance.rateTriggerLevel, press nextLevelBtn, wait, and then check three things: the game is still in the level scene, both StartLevelWindow and RateAppWindow are on screen, and no exceptions were logged.